When an operator's presence is AwayToWeb, the main window handles it differently from plain Away. The global status button does not reset, the operator tree does not show the away icon, and the status toggle does not switch back to not-available. AwayToWeb should behave exactly like Away in all three places.

Three switches on UserPresence have a case for Away but none for AwayToWeb. The first is in the global-status update: Away clears Settings.boolIsGlobalAway and sets btnGlobalStatus.Text to "Set Global Away". The second is in the operator tree refresh: Away sets node_child's ImageIndex and SelectedImageIndex to ICON_AwayToWeb. The third is in the toggle handler: Away calls _Client.ChangePresence(UserPresence.NotAvailable) and stores _MyStatus. An AwayToWeb presence probably falls to a default branch or to nothing, so the UI drifts from the real state. The tree already uses the AwayToWeb icon for Away, so the two states are meant to look the same.

Adding AwayToWeb as a fall-through label next to each Away case is the least intrusive fix. It keeps the behaviour in one place rather than duplicating the branch bodies. I still need to check other switches on presence in the project for the same gap. Tests should check that setting AwayToWeb produces the same button text, node icon and ChangePresence call as Away.